Some scripts decide what to do from the name of the state their animator is in, but the objects built for the scenes carry no animator states. As a result, the hero's shield is probably never put away after the player releases a hold, so holding again may not raise a fresh shield. Likewise, a human warrior that sees the hero over open ground should charge and slash, and the hero's head needs its idle state. These objects should move through the states those scripts expect, so that they behave as they do in the game.

Right now the scene definitions build the hero shield, the hero's parts and the warrior with their scripts attached. They give the animator no starting state and no transitions. HeroShield, HeroHead and EnemyHumanWarrior probably compare the animator's current state name with strings like "Hero Shield Deactivation" or "Enemy Chase". With nothing set, those checks never match, so the shield stays around after release and the warrior never reaches its chase or defend logic. I still need to check that Def and Part always leave an Animator on the object, because the helper calls GetComponent<Animator> without a null check.

I want the controller data to live in the scene definitions, next to the objects they describe. I don't want to touch each script or fake the state names inside them. So I'm adding a small Controller helper. It sets the animator's defaultState and fills animator.states with one entry per (parameter, int value) pair. It returns the GameObject, so it wraps a Def, Part or Walker call inline. The shield starts in "Hero Shield Activation", and "Shield State" 2 leads to "Hero Shield Deactivation". The head starts in, and returns on "State" 0 to, "Hero Head Idle". The warrior starts in an empty state, with "State" 6 leading to "Enemy Chase" and 4 to "Enemy Defend". The warrior prefab definition elsewhere has to change too: it needs the wrapped object held in a variable so that the Warrior Blade can still be made its child.

The shield test should run the hold twice. For each hold it should check that ShieldOn is true while held and false after release. It should also check that the "Hero Shield(Clone)" child is gone shortly after release, and that the second hold raises the shield again. A warrior test should spawn one ahead of the hero. It should confirm the warrior moves toward the hero at -3 on x, then wait for exactly one "Warrior Slash(Clone)".